The tests for the main play page and the playlist topic view leave some behaviour unchecked. Nothing confirms which channel topic the main page reports when it opens, or that reading the playlist's result page a second time gives the same clips. Regressions there would go unnoticed, so both need pinning down.

On the main page the test already checks the clip titles, the two topline options, the current URL (Sunset's) and a zero Skip before calling ProcessCommand(2). It never looks at CurrentChannelTopic, so the label shown for the opening channel could change silently. I'll assert its exact value right after the URL check: "All Media-All Media". That looks like a library name joined to a topic name, but I'll only pin the literal string and not build any format rule into the test.

In the playlist part, the test builds media topics for "my playlists", sets CurrentToplineIndex and reads ResultPageWithChannel once, expecting "Beach party" then "Lake swim". ResultPageWithChannel is probably built when it is read. If so, a second read could rebuild the list, duplicate it or change its order. So I'll read it twice in a row and expect the same two titles each time, before BuildMediaTags runs. These are test-only additions and should not need any production code to change.